Piping a bundle name into New-SFNodeSupportBundle, as in 'bun1' | New-SFNodeSupportBundle, does not work. The piped string should become the bundle name only. ExtraArgs should stay empty and TimeoutSec should keep its default of 1500, as it does when the name is passed as an argument.

ExtraArgs is a string with ValueFromPipeline = true. A piped string therefore also qualifies for it, and can land in ExtraArgs, which is meant to be set only at Support's request. TimeoutSec has only a setter that writes into _timeoutSec. That keeps the 1500 default when the parameter is omitted. But PowerShell probably reads a pipeline-bound parameter's current value when it binds and restores per record, and a property with no getter breaks that. The same set-only pattern on StartEventID, EndEventID and MaxEvents probably breaks 2 | Get-SFEvent.

I turn off ValueFromPipeline on ExtraArgs but keep binding by property name. I also give TimeoutSec a getter that returns _timeoutSec. That is better than making it an auto-property, which would lose the 1500 default. The event ID getters return GetValueOrDefault(), so HasValue still tells an omitted bound apart from an explicit 0. I should also check the other cmdlets where several string parameters take pipeline input, such as Set-SFVirtualNetwork. A test should pipe 'bun1' and expect bundleName bun1, an empty extraArgs and timeoutSec 1500.